When a foreign-namespace element in the live XAML preview is replaced by a placeholder `Border`, it always gets `MinHeight="20"`. If the element already declares its own `MinHeight`, the preview ends up with that attribute twice. The element's own value should be kept, with the default applied only when none is set.

Right now, for a node from a foreign namespace, `XamlLive` renames the element to `Border`. It then inserts a fixed set of attributes right after the name at `element.NameEnd`: a translucent background, a grey border brush, `BorderThickness="1"` and `MinHeight="20"`. Attributes the original element carries stay in place to keep its placement. So an element that already sets `MinHeight` ends up with that attribute twice. XAML parsers generally reject a duplicate attribute, so the placeholder probably breaks the preview instead of showing the user's size.

I'll split the inserted text so the styling attributes are always added. `MinHeight="20"` is appended only when `element.Attributes` has no attribute named exactly `MinHeight`. The comparison is exact, so a property-element form or a differently qualified name is not caught. The styling attributes have the same collision risk, but I'm leaving them as they are for now. A test should check that a foreign element with `MinHeight` keeps its own value and has no duplicate, and that one without it still gets the default.